The beggar task still checks for a patch type the patch model no longer uses. The patch types are being consolidated, and the other tasks' water and sea checks are moving to Ocean. Beggars should keep their current rules under the consolidated types: they stop begging on the mountain type that covers the old icy patches, and they keep behaving normally elsewhere. Otherwise the task no longer builds or matches the terrain.

The begging loop in this task tests PatchType.Icy in three places. It runs only while GiantInRange holds and the worker is not on such a patch. The Follow stop predicate ends when the giant leaves range, when the worker reaches that patch type, or when the worker comes within begRange/Planet.PlanetPatchCount of the giant. The begging wait ends when the giant is farther than begRange*1.2/Planet.PlanetPatchCount and not on that patch type, or when the giant is out of range. Other tasks are moving from Water and Sea to Ocean, so Icy is probably folded into Mountain, and this task has to follow. I swap each Icy test for Mountain and keep the conditions and precedence exactly as they are, with no helper or new rule. The comment above the loop still speaks of icy patches and probably needs a look.

Edge case: if the giant stands on a mountain, moving away alone does not end the wait, and only leaving range does. A test should pin three things. A worker on a mountain patch never starts following. Following stops when the worker steps onto one. A giant on a mountain keeps the beggar waiting until it goes out of range.